Across the client pages, the injected LoadingManager service, which shows and hides the loading overlay, is held in a property named LoginManager. The name suggests something to do with authentication, so anyone reading a report page, an e-commerce order page or the firm-switch menu is misled about what is being shown and hidden. Please rename the property everywhere it is injected so that its name matches the service it holds. The behaviour of the overlay must not change.

In this report page the property is declared with the LoadingManager type, but its name is LoginManager. The export flow calls Show before it sends the request. When the response has a non-OK status, an unexpected DURUM or a null ICERIK, it calls Hide, shows a toast and returns. When content does arrive, it calls Hide before building the stock report, and it does this in both the detailed and the non-detailed branches. The same misleading name appears in many other components: the Turpak and Ticimax order pages, the Syveto members page, both firm-change menus, the report design deletion dialog and the production form. It is probably copy-paste spreading one bad name.

I will rename the property rather than add a second alias or a wrapper. It is a private injected property, so renaming it affects only the component it lives in, and keeping the old name around would keep the confusion alive. I want one consistent name in every file. Besides this file, that means the other components listed above, and a project-wide search for any remaining LoginManager references, including in .razor markup.

Behaviour must stay exactly the same. Every Show and Hide call keeps its position, including the null-conditional LoadingManager?.Show() in the design dialog. No test checks a property name. What matters is that the project still compiles, and that a manual check shows the overlay appearing and clearing on both the success and error paths of the report export.